When the app settings do not define VoiceRecognitionService_ProviderSessionTimeoutCheckPeriod, the voice recognition service falls back to a bare literal 1 in its constructor. That fallback should come from one named default, so the value is documented and cannot drift from the default used elsewhere.

The parameterless VoiceRecognitionService constructor checks AppSettings.AllKeys for VoiceRecognitionService_ProviderSessionTimeoutCheckPeriod using StringArrayContainsHelper.Contains. If the key is present it int.Parses the value, and if not it passes the literal 1 to the base constructor along with DeviceControlDescription, _deviceControlVersion and _wsposVersion. That 1 is a magic number with no stated meaning or unit. If the intended default is changed somewhere else, this service would keep using 1 without anyone noticing.

I will replace the literal with ProviderSessionTimeoutCheckPeriodDefaultValue. This is a one-token change to the existing conditional, and I am not rewriting how the configuration is read. I still need to confirm that this constant is reachable here, probably from the base class or elsewhere in this file, and that it is an int the base constructor accepts. Both branches behave as before when the key is present, and a malformed value still throws from int.Parse. A test should check that a missing key yields the constant's value and a present key yields the parsed setting.